Copying a chip/module property object does not produce a faithful copy. Several settings never reach the destination: the decode CBB parameter, eliminate mode and potential, transfer-count settings, max gamma, DCLK modes, 18-bit mode, GCLK frequency factors, symmetrical output and clear-blank-line. The extended decode parameters are also shared by reference, so editing the copy alters the original. Copies should be complete and independent.

The copy routine assigns a long run of fields from the source to `des`, from `ChipPropey` through `ColorMatrix`. `ColorMatrix` is already cloned when non-null, and `SubFieldPart` goes through `LEDModuleProperty.Copy`. `DecodeChipParamExtendProp`, though, is a plain reference assignment, so the source and the copy share one object. The newer properties (`DecodeParamCBB`, `EliminateMode`, `EliminatePotential`, `IsEnableTranCntNum`, `M1TranCntNum`/`M2TranCntNum`, `MaxGammaValue`, `DrivedDclkMode` and its continuation flag, `Enable18BitModel`, `GclkFreqP`/`M`/`N`, `IsSymmetricalOutputMode`, `IsOpenClearBlankLine`) were probably added later and never wired into the copy. Copies therefore come out with default values for those settings.

I'll append the missing assignments at the end of the routine. For the extended decode parameters I'll clone the object when it is not null and cast the result back to `DecodeChipParamBase`, matching how `ColorMatrix` is handled. This relies on `Clone` on that type and its subclasses doing a real copy, which still needs a look. The new fields get plain assignment. That is fine for value types, but if `DecodeParamCBB` is a reference type it would still be shared, so I should check it. The related module copy needs `ScreenDriveType` and `SerialColorNum` as well. A test should set every field to a non-default value, copy, and compare the two objects. It should also mutate the copy's decode parameters and assert the source is unchanged, and cover a null `DecodeChipParamExtendProp`.